Today the company information read from the host has only the company name and the first month of the fiscal year. Statement headers, cover pages and letters also need the legal name, company type, addresses, phone, fax, email, website, EIN and SSN. The company record should carry all of these so that templates and forms can fill them in.

ClientInfo currently holds only CompanyName, defaulting to empty, and FirstMonthFiscalYear, defaulting to January. The company query in QBDataAccess fills only those two from the response. The host's company query also returns the legal name, company type, Address and LegalAddress blocks (Addr1 to Addr4, City, State, PostalCode, Country), Phone, Fax, Email, CompanyWebSite, EIN and SSN. We drop all of them. I'll add plain string properties for those fields. For the two address blocks I'll add a small ClientAddress class with one property per qbXML field, so that both blocks share one shape and not sixteen flat properties. The constructor creates both addresses, so code can read info.Address.City without a null check. The reader should do the same when an Address element is absent and return an empty address, not null. Text fields stay null when the host omits them. I'm marking ClientInfo partial, and QBDataAccess partial too, so it can be extended elsewhere.

A test should pin down three things. A response with both address blocks maps every field, including CompanyWebSite to Website and EIN to FederalEin. A response missing both address blocks still gives non-null addresses. The existing defaults for CompanyName and the fiscal month stay the same.